The OptionManager code reaches the XML-reading helper through the external DSLibrary.Utility class instead of the project's own Utility, and some callers expect a concrete XmlDocument from it. Manifest reading should rely on the local Utility helper and its IXPathNavigable result.

Both constraint-reading paths in this file call DSLibrary.Utility.ReadXmlFile. One takes productManifestFilePath and the other takes productManifest. Each stores the result as IXPathNavigable and passes it to GetConstraintsInformation. Elsewhere in OptionManager the feature-reading code already calls an unqualified Utility.ReadXmlFile, but it stores the result as XmlDocument. So there are two helpers in play and two result types. I want every manifest read to go through the local Utility and to treat its result as IXPathNavigable.

In this file I only need to drop the DSLibrary qualifier, since the variables are already typed IXPathNavigable. The GetFeatureInformation overloads have to switch from XmlDocument to IXPathNavigable. Any code after them that relies on XmlDocument-only members still needs a look. I also need to check that the local ReadXmlFile has overloads for both a path and a MemoryStream. Tests should confirm that constraints and features are still parsed the same from a file path and from a stream.